Under Mono 6.8, an exception thrown from any service operation takes down the whole server process instead of failing only that request. A POST operation whose query variable is left out also misbehaves. Each failing call should return HTTP 500 with the error message as a JSON string while the server keeps running. A missing query variable on POST should get its type's default, as it already does on GET.

Today the host gives every endpoint a JsonQueryStringBehavior, a WebHttpBehavior subclass that only adds the JSON query-string converter. The host sets DefaultOutgoingResponseFormat and DefaultOutgoingRequestFormat to Json in an object initializer. Nothing handles errors, so Mono's WebServiceHost writes a SOAP fault, fails on it and ends the process. A POST with a missing query variable ends up reading that parameter from the body a second time.

I want one WebHttpBehavior subclass, JsonWebHttpBehavior, to carry all three pieces: the query-string converter, a formatter that fills in missing query variables, and an error handler. That way the host still adds a single behaviour per endpoint and creates it with no initializer. The JSON request and response defaults then have to be set inside the new class, probably in its constructor. Otherwise replies quietly fall back to XML, so I need to check that. The missing-variable sentinel must become null for reference types and a default instance for value types. The header comment in each contract also needs the new class and file name.

A test should check three things. A POST with a query variable left out gets that parameter's default. An operation that throws answers 500 with a JSON string body, and the server still answers the next request. Normal replies are still JSON.